Files that arrive with an incoming message are not yet attached to any object, and the attachment vocabulary cannot describe them. There is no way to state in the model that an uploaded stream, known by its upload guid, is a standalone file with a given file name. We need such a file to be describable so it can later become an attachment. This file also needs to keep building as the surrounding core changes: revision deletions must still land in object history as removals, and thumbnail generation must keep working.

The attachment manager keeps its vocabulary in a nested Names class of QNames built from Root, such as LockedBy, ActualRevision, FileName and HistoryRevision. Everything there describes an attachment that already belongs to a subject and has revisions. A file that comes in with a message has only an uploaded stream and a name, and no term fits it. I will add a class name, PlainFile, and a property, streamId, next to the existing fileName. The uploader and whoever turns the file into an attachment can then share one description instead of inventing their own. A doc comment will say that streamId holds the upload's guid. I am reusing FileName rather than adding a second name property, because the file keeps its name when it becomes an attachment.

The rest keeps this file compiling against changes elsewhere. Deleting revisions writes history through context.AddHistoryFact with ChangesetItem entries whose operation is OperationType.Del. That happens in two places: the bulk history removal, and the single revision delete that builds a complex literal from the attachment, the revision and its date. Other core code, such as the new full-text search transaction handler, now reads deletions as OperationType.Remove. I will switch both call sites to Remove so history still records these as removals. I will not map or alias the old value, since keeping two names for one operation would just invite mismatches.

The thumbnail code creates new Bitmap(value) and new Bitmap(width, height). I will write System.Drawing.Bitmap in full at both places. Probably another type named Bitmap is now visible through the usings, and the short name has become ambiguous or resolves to the wrong type. Qualifying the two constructions fixes that without touching the using list, and Graphics.FromImage and the interpolation settings stay as they are. I still need to check whether anything else in the file, such as the image format used when saving, hits the same clash.

Tests should check that PlainFile and streamId resolve under Root with exactly those local names, because the producer and consumer of incoming files will rely on them. They should check that deleting a single revision and deleting the history both write history facts with the Remove operation on the subject's revision statement. A thumbnail test on a small image should confirm that resizing still produces the same dimensions.